The player UI test is flaky under load. When the machine is busy, Mono sometimes drops a click or keystrokes that arrive just as the window appears. The test then waits the full timeout for a quality or subtitle change that never comes and fails. This happens when picking a listed quality, when opening the custom bitrate box and confirming it, and when turning subtitles on and off. The test should act the way a person would: if a menu pick or a key press doesn't take, try again. Each step should still fail clearly if it never succeeds.

The player test currently calls ClickMenu for each pick, and that is a single attempt. ClickMenu clicks the pill, waits for a new window taller than a tip near the point, and types the keys. The test then calls After with a predicate, which waits for a matching hub state after index n and advances n. The custom bitrate step waits for the "Custom quality" box and sends one Return. Under load Mono can show the menu but drop the keys, or drop the click. A dropped input leaves nothing to wait for, so the test times out.

In the shared helpers I am replacing ClickMenu with PickFromMenu, which takes a done predicate and a description. It repeats the click and keys until done holds. Before each repeat it sends Escape, so a menu that stayed open without taking the keys gets closed first. Retry gives each try 15 seconds to see done, with 120 seconds overall. In this file I will add a small Pick helper. Its done check is "some hub state after n matches", which is the same predicate After uses. After it, After runs so that n still advances past the matched state. Checking only states past n matters: an earlier state with a similar field must not count as done for a later pick. That is why the done check is States(hub).Skip(n).Any(match) and not a plain search.

The custom bitrate box needs two stages. First I use PickFromMenu with the box's visibility as the done check. Then I retry Return until a custom:720p:3000 state appears. I send Return only while the box is still visible. Otherwise a retry that comes after the box has closed would send a stray Return to the player. Subtitles off keeps its null-value predicate.

The other callers of ClickMenu, in the tray and settings tests, have to move to PickFromMenu as well. For the tray, done is process exit. For settings, done is the window-open message. Doing this well shows up as the test passing reliably on a loaded machine. The failures should still name the step, and the retry should never double-apply a pick, so each step still expects exactly one new matching state.